The Excel exports from the ranking page and its detail view need a test that checks they hold the same text the grid shows. That includes names with accents and ampersands, such as "Conta São Paulo & Cia" and "João Atacadista", and products missing from the register, whose description cell should be empty. Without such a test, a regression could garble characters or put placeholder text into the spreadsheets that users open. The test helper that reads the exported workbook also has to compare decoded text, not raw XML.

The `Planilha` helper opens the exported workbook as a zip, reads `xl/sharedStrings.xml`, pulls the content of each `<x:t>` element with a regex, and joins the results with "|". The captured group is the raw XML text, so an ampersand comes back as `&amp;`, and any other escaped character keeps its entity form. An assertion that a cell holds "Conta São Paulo & Cia" could never pass against that string. Before I can check that exports carry the grid's text, the helper has to return what Excel would show.

The fix is to run each captured value through `WebUtility.HtmlDecode`, which needs `using System.Net`. Switching to an XML parser would also decode entities, but it would mean rewriting the helper around namespaces. The regex already matches the shape of the file, and decoding each match is enough for the predefined XML entities and numeric character references. Decoding has to happen per value, before the join, so that a decoded string stays inside its own "|" segment.

The new test signs in as "808" and covers three exports. First, the default ranking should contain "|808A|Conta São Paulo & Cia|", which checks both accented characters and the ampersand. Second, the view chosen with `drpVisao` = "3" should end with "|09999|100,00". That pins down that a product missing from the register has a cell with no text: it yields no shared string at all, rather than a placeholder. Third, the detail export reached through `grdListConta$ctl02$lnkConta` and `btnExportarExcelViscell` should contain "|808|João Atacadista|". These values probably depend on the fixture data, which I still need to confirm.